Across the EdMInA grid view-models, calls into the underlying models are wrapped in explicit casts to IGrelhaModel, IModel or IViewModel. These casts add noise and make the code harder to read and maintain. The wanted outcome is the same behaviour with plain, direct calls on the fields.

In this class, AdicionaItem, RemoveItem and both ObtemPropertyPath overloads call _responsavelDistribuidorModel through explicit casts. Adiciona, Remove and the one-argument ObtemPropertyPath go through IGrelhaModel, and the parameterless ObtemPropertyPath goes through IModel. Dropping the casts only compiles if the field's declared type exposes those members. That is probably the case already, or it has been made so. I still need to check the field declaration and the interface hierarchy. The casts may exist because the members are implemented explicitly. If they are, direct calls will not resolve, and the implementations would have to become public.

The same cleanup applies to the sibling classes that hold _contactoResponsavelMetadadosModel, _organizacaoModel, _distanciaModel, the restricoes models, _codificacaoModel and _consistenciaTopologicaModel. It also covers the grelhaViewModel cast inside the view's binding setup. One risk is two interfaces declaring ObtemPropertyPath with the same signature and different implementations. After the change, the compiler would pick a different member without any error, so I should confirm each one resolves to the same method. No behaviour change is intended. A test should confirm that adding and removing items and the returned property paths are unchanged.